The map generation code in TileGenerator works, but several local variables have terse or misleading names: `passed`, `sc`, `np`, `d` and `es`, plus a loop variable called `connection` that actually holds a point on a line. Anyone reading the island detection, the merge loop, salvage placement or the line-rasterising helper has to work out what each one means. I want these renamed so the names say what the values are, and the nearby comments updated to match. Generation behaviour must not change at all: same islands, same connections, same salvage spawns for a given random seed.

This is purely a readability cleanup of locals in the generation routine and the line helper. I'm not touching the control flow, the bounds or the order of random calls. In the island scan, GetIsland returns the tiles flood-filled from an unchecked walkable tile. The code marks them in checkTiles and adds one random member as an anchor. Calling that list `passed` suggests "tiles we went past", when it is really the island itself, so I'll name it `island`.

In the merge loop, `sc` counts passes against the 100-pass cap that the comment already describes, so `passes` fits. When walkable corridors are carved between connection points, the foreach over GetPointsOnLine calls each element `connection`. That shadows the idea of the `connections` list and of `con`, even though each element is just a grid point. `point` is clearer, and it doesn't collide with the later `foreach (var point in spawnpoints)`, because that loop is a separate scope.

For salvage, `np` holds reachable tiles other than the rocket tile, from which spawn points are drawn without replacement. `candidates` says that directly. The comment that mentions `np` by name, warning that it must hold at least salvageAmount entries, has to change with it or it will point at a name that no longer exists. I'm leaving that precondition alone. Fixing it would change behaviour, which is out of scope here.

In GetPointsOnLine, the horizontal branch uses `d` as the exclusive end of x and `es` as the accumulated error. There is already a `yEnd`, so `xEnd` is the natural partner for `d`, and `error` replaces `es`. The vertical branch also reuses `d`, but there it is the y end. Calling it `yEnd` matches the other branch. Because the two branches are separate scopes, declaring `yEnd` there doesn't clash with the horizontal one. The vertical-case comment says equal points give yDir 0 with `d` equal to y, so I'll rewrite it to say `yEnd`. Its claim does not hold, before or after the rename: when dy is 0, Mathf.Sign returns 1 in Unity, not 0. That behaviour is unchanged, and I'm only touching the name in that comment.

The other thing to check is that no field or outer variable already uses `island`, `passes`, `candidates`, `point`, `xEnd` or `error`. Otherwise a rename could silently bind to the wrong thing or fail to compile. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch the worst cases. `islands` and `spawnpoints` are distinct names. These are all locals, so no other file should reference them.

For verification, the useful test is deterministic equivalence. Seed UnityEngine.Random, run generation before and after, and compare the resulting walkable and reachable grids, the rocket location and the salvage spawn positions. They should match tile for tile. A small direct test of GetPointsOnLine on horizontal, steep, negative-direction and vertical segments would pin down the rasteriser: it should still include both endpoints, since the loops run to one past the target.